Creating a new analysis database from the dialog closes it with OK, but the new database is neither made active nor remembered in the settings. Falling back to the default database, meanwhile, records the other path rather than the default. Settings should always name the database actually in use.

Right now the create handler sets uxDbPath.Text, calls CRDAnalysisControler.CreateAnalysisDB(fullName), and sets DialogResult.OK if that returns true. It never switches to the new file and never persists it, so the application keeps using the old database. In the other handler, both branches call switchToDefaultDB() and then saveFileNameInSettings(fullName). That stores fullName, probably the path being abandoned rather than the default, so the settings and the active database disagree. I still need to look at whether switchToDefaultDB records the default path itself.

My fix is to chain CRDAnalysisControler.SwitchToChoosenDB(fullName) after a successful create with short-circuit &&, so a failed create never attempts a switch. Only when both succeed do I save fullName and set OK. If either step fails, the dialog stays open with the new path shown, as the comment says. In both default-fallback branches I drop the saveFileNameInSettings(fullName) call and keep only the OK result. Tests should pin down four things: after a successful create, the new file is active and saved; a failed switch saves nothing and leaves the dialog open; a failed create skips the switch; and falling back to the default never writes fullName to the settings.